Undoing or redoing on the image object currently announces a completely new image as well as the undo or redo. A viewer may therefore reset its tools, such as pseudo colour or spotlight. Undo and redo should keep the viewer's tool state while still showing the correct image.

Today both the undo and redo methods swap `_processedImage` with the last entry of `_undo` or `_redo`. They then raise `ImageReferenceChanged` and raise `Undo` or `Redo` afterwards. A viewer probably handles `ImageReferenceChanged` as "a different picture arrived" and resets its tool state. Because that event fires first, the viewer cannot tell an undo apart from a fresh image. One option is a flag or event arguments telling the viewer which case it is. It is simpler to say that undo and redo raise only `Undo` and `Redo`. `ImageReferenceChanged` then means only "set to another image", and I update its doc comment to say so.

Every subscriber that relied on `ImageReferenceChanged` to repaint or refresh after an undo must now also listen to `Undo` and `Redo`. The viewer's handlers still need a look for this. Tests should cover several cases. Rotating, mirroring and then undoing must display the previous orientation. `RestoreImage` must still show the original. A pseudo-colour undo must bring back the earlier wheel threshold and colours. A spotlight must survive or leave according to the viewer's own undo, not because of a false image change.